The row-height handlers for the treatment plan and treatment history grids create a Graphics object every time a row with a note is measured, and they never release it. Scrolling or refreshing these grids leaks GDI handles. Each handler should free its Graphics once it has finished measuring.

In both handlers, for gvTreatmentPlan and gvTreatmentHistory, a Graphics object `g` is obtained and used to MeasureString the "TxProcNumber" display text with the first column's cell font, wrapped at widthSum. From the result we set elem.NoteHeight, elem.NoteWidth (width plus 100) and e.RowHeight. Nothing ever disposes `g`. These events fire for many rows and fire again on every layout pass, so the undisposed Graphics objects pile up GDI handles until the finalizer gets to them. That leaks and can eventually exhaust the handle pool.

The fix is to dispose `g` right after MeasureString. Once strSize is captured, nothing later in either handler uses `g`. A using block would be the tidier form and would also cover exceptions. A single Dispose call after the measurement is the smallest edit, though, and it leaves the existing code untouched. I still need to check how `g` is obtained. If it is a shared Graphics that belongs to the grid, rather than one we create, disposing it here would be wrong. A test could resize or scroll both grids many times and check that the process's GDI object count does not keep growing.